The test project defines the same recursive helper for walking every control under a given control three separate times: in the main-window tests, in another window test class, and in the modal-dialog answering helper. All three copies are identical. Having them in three places means a fix or change to one can miss the others. I want one shared helper that every test uses, with no change to what any test checks.

Today each of the three test classes has its own private static Descendants(Control). Each copy walks control.Controls depth first and yields every child before that child's own descendants. The main-window test uses it to find the TreeView, the TabControl and the TabStripPanel under the SplitContainer panels. The other window tests use it to find a DataGridView inside a tab page and a button by its text. The dialog helper uses it to read the first grid inside each modal dialog it answers. WindowFixture is already the class the window tests share, so I'll make Descendants public static there with the same body and a short doc comment. I'll delete the three private copies and have every caller go through WindowFixture.Descendants.

I'm not pulling it into a separate utility class. That would mean a new file for a single one-liner, and the fixture is already the shared point. The dialog helper isn't part of the window fixture, but a static call across classes inside the test assembly is fine. Each call site must name the class explicitly, because once the private copies are gone an unqualified call will no longer compile. The order and content of what the walk returns stay exactly the same, so the existing assertions already pin the behaviour. No new test is needed. The check is that the whole suite builds and still passes.